On the invoice form, several new Predracun rows entered before one save may not all be stored correctly. The form's dataset may also keep RacunID values that differ from the ones the database assigns. Later edits or deletes of those rows can then hit the wrong record. Entering several invoices and saving once should work, and the form should hold the real database IDs afterwards.

The current test adds one row (KupacID 2, Iznos 99), saves, and checks only that the last database row is "4|2|||99.00|". It then deletes the current row and expects RacunID 1, 2 and 3. That only proves a single insert round-trips. It cannot catch two pending rows colliding, or the in-memory RacunID drifting from the database's. The cause is probably in how new rows get their RacunID: a locally generated key that is not replaced by the database identity after the insert. The insert command, and whether it reads the key back, still need a look.

I'm extending the test to add a second row (Iznos 98, KupacID 1) before saving. Iznos is filled first because under Mono the cursor is still in Iznos and won't leave it while it is empty. The test should pin down that the rows after the first three in the database are the 4 and 5 rows. It should also check that PodatciDataSet.Predracun reports RacunID 4 and 5. Deleting the current row (row 5) should then leave 1 through 4, which proves the delete used the refreshed key.